The console host only advances the game while it is handling a typed command. When nobody types, the game is frozen, and so is anything the game would do by itself, such as a boot step failing and asking the player what to do. The host should keep the game running between commands and print the screen whenever the game changes it unprompted. This lets scripted runs and tests wait for such prompts and then answer them.

Right now the host calls System.Console.ReadLine in its main loop. That call blocks, so between commands GameApp never gets time. app.Do only runs the game as part of a command. A boot flow that stalls on a failed settings download and puts up a question therefore never shows it unless someone types "screen" or "wait". I want reading and running decoupled. A background thread reads lines into a BlockingCollection and calls CompleteAdding at end of input, and it is marked IsBackground so it cannot keep the process alive. The main loop takes a line if one is ready and otherwise advances the game with app.Run(0.1). I prefer this to polling Console.KeyAvailable, because stdin is redirected in test runs. The loop ends when the collection is completed or when Do returns null for quit.

To avoid reprinting every frame, I remember the last screen that was printed. After each command I update it silently, since the loop already printed Do's answer. When the screen differs during idle running, I Settle first so that a screen still in transition is not printed, then print it once. A test should start the host with no server, wait for the settings-download error text, answer it, and check that the flow moves on. That needs the test's HostRun helper to accept options such as "--no-server".